The project no longer compiles around the tutorial message window. Several screens call its Show, ShowMessage and FocusObject methods while leaving out arguments the methods require, or while using parameter names the methods do not have. Other shared APIs, such as camera targeting, level loading and battleground helpers, have the same problem. The build should succeed again, and the tutorials should keep their intended look and flow.

Right now Show takes darkenScreen and thinSlides with no defaults. ShowMessage requires keepPosition and callback. So any call that omits them fails. Callers such as the briefing and cop-info screens also pass names like showProgressButton, raycast, allowMovingToNext and animate, which match nothing. I will give darkenScreen the default true and thinSlides the default false, since that looks like the ordinary full-screen tutorial. In ShowMessage, keepPosition will default to false and callback to null. I will then rewrite the broken callers to pass darkenScreen: false and thinSlides: true explicitly, and to pass centered and buttonIsActive to FocusObject. I prefer this to adding overloads, because the window already relies on optional parameters such as secondArrow. The TutorialArrows and TutorialIcons enums also need to move out of this file into their own home, so other code can use them without depending on the window. ShowMessage still uses TutorialArrows, so the enum must stay reachable from here.

Because callback can now be null, I still need to check each place the stored this.callback is invoked and make sure it is null-guarded. The same fixes, meaning matching defaults and correct names, also apply to TacticsCamera.SetTarget, GameLevelManager.LoadLevel and the Battleground helpers. A test should confirm a clean build and that a bare Show() darkens the screen without thin slides.